Several identifiers in the craft-mode code are misspelled. Examples are CraftModeUIManager.CheckGotoPysics, the private HistroyGroup helper in HistoryModeUIManager, CategoryTagManager.GetTagListToUseble, and a field named m_IsNgWorFailed. The typos make the code harder to search and read. Every affected name should be spelled correctly at its declaration and at every caller, and behaviour must stay exactly as it is.

In HistoryModeUIManager, the undo/redo path calls a private helper spelled HistroyGroup. Undo passes PrevData's list as the add list and NextData's as the delete list, and redo does the reverse. The history button handler also calls the static CraftModeUIManager.CheckGotoPysics. Nothing is broken here. The names are simply misspelled, and the same misspellings run across other classes: PartsManager has a coroutine of the same name, there is GetTagListToUseble with its UsebleForCraft flag, and there is m_IsNgWorFailed. I am renaming rather than adding correctly spelled wrappers next to the old names, because keeping two names would leave the typo searchable and invite both spellings to be used.

HistroyGroup is private, so in this file its rename only touches its two call sites and the definition. CheckGotoPysics is public static, so every caller has to move at the same time. That includes the private PartsManager coroutine that shares the name, and I need to update its StartCoroutine call along with it. The UsableForCraft rename touches the tag data class, and if that field is filled from JSON by name, the rename could break deserialization. That still needs a look. I am leaving m_ButtonPysics alone for now. There is no logic to test beyond checking that the project compiles and that undo/redo and the physics-button check behave the same as before.